In the report form's constructor, the list of per-patient report rows is named lGloabls, a misspelling of "globals". The name appears wherever the list is filled, handed to the report viewer and serialized to P.xml, which makes the code harder to read and search. Spell it correctly. Behaviour should stay exactly the same.

The constructor builds one Global object per patient in main.lPatient and adds each one to a local List<Global> called lGloabls. That list is then passed as the "DataSet2" data source of reportViewer1 and written to P.xml with an XmlSerializer. The misspelled name is a readability problem only, but it breaks searches for "Globals" and looks careless next to the related forms, whose temporary row variables are also getting clearer names.

Renaming the variable to lGlobals is enough. It is a local, so the only references are its declaration, the Add call inside the patient loop, the ReportDataSource constructor and the Serialize call, and all four must change together. Nothing outside the method sees the name. The report binds to the string "DataSet2" and XmlSerializer uses the type, not the variable name, so the report output and the XML file stay unchanged. A compile check and one run that renders the report and writes P.xml are enough to confirm it.